When I add a new smurf without touching the category, manufacturer or condition boxes, the saved item does not get the entries those boxes appear to start on. New items should be saved with the first category, the first manufacturer and the first condition.

The form binds CBCategory, CBManufacturer and CBCondition to their ordered lists. Then it assigns SelectedItem = 0 to each. The same assignment runs again when the form is cleared after a save. The integer 0 is not an entry in any of those lists, so the assignment probably leaves the box without the expected first entry, or clears it. A smurf saved without touching the boxes then gets the wrong category, manufacturer and condition.

Binding a DataSource already selects its first entry, so I'll drop these assignments rather than swap in SelectedIndex = 0. I'll add a comment saying why no explicit selection is needed. In the reset after saving, I'll leave the three boxes alone so the user's choices carry over to the next item, and note that in a comment too.

The test should pin down the saved values:
- CategoryId matches the first category by CategoryName.
- ManufacturerId matches the first manufacturer by ManufacturerName.
- Condition is 1, probably the first ConditionId that FillCombo produces.

I'll also store an existing smurf (C-099) before opening the form, probably so the form runs against a collection that already holds an item.